The progress counter on information-gathering quest parts keeps increasing whenever a matching check runs again, including repeat checks. The displayed count can therefore go above the number of items the player has actually gathered. It should always match the real gathered count, so that repeat checks leave it unchanged.

In InformationGatherQuestPart, the branch where _requiredInformationWeight is 0 calls AddProgress(1) on every matching check. Because of that, the progress works as an event counter and not as a reflection of state. Each repeated check adds one more, and the shown number drifts past the real count of gathered items. The completion decision afterwards uses currentCount from Character's world information and the required count from WorldInformationManager. So the error is in the displayed progress, probably not in whether the part completes.

I'll change it to add the difference, currentWorldInformation.Count minus GetProgress(), so progress is pulled up to the real count. That keeps the existing AddProgress path instead of bringing in a separate setter. One thing I still need to look at is whether AddProgress copes with a zero delta, and with a negative one if the count could ever fall below the stored progress. A test should run the same check twice and confirm the progress equals the gathered count after each run.